Showing a note while another note is already open stacks up a second set of side effects: cursor unlock, input context, escape callback, menu context and blur. One Hide then leaves the game stuck with an unlocked cursor, blur and the wrong input state. Switching directly between notes should leave state balanced.

Show destroys any existing `_spawned` view before creating the new one, but it still runs the whole push block every time. That block calls `CursorLocker.AddCursorUnlocker`, `InputManager.PushContext`, `PushEscapeCallback(Hide)`, `PlayerUIManager.PushContext` and `BlurUI.EnableBlur`. The comment says each push is matched by a pop in Hide, so two Shows followed by one Hide leave one set of pushes unmatched. I capture whether a view was already open before destroying it, and only push when it wasn't. The panel show, cooldown consume and view respawn still run on every call.

The other option, popping in Show before pushing again, would repeat Hide's teardown and could flicker the blur or cursor, so skipping the push is cleaner. I should check that Hide clears `_spawned`, or `wasOpen` would stay true after a close. A test should open note A, then B, then Hide once, and assert the cursor, contexts, escape stack and blur are back to their prior state.